Panels are opened and closed through UIManager by passing bare numeric strings such as "229", "256", "137" and "160". Nothing at the call site says which panel a number means, so readers have to look up a table. A typo or a renumbered panel also fails quietly at runtime instead of at compile time. In the fast-match result panel, and in the other panels that call UIManager, every open, hide and destroy call should name its panel in a readable, checked way. The panels opened and the arguments passed to them must stay exactly as they are.

Right now the fast-match result panel talks to UIManager entirely through string literals. It opens "229" (the multi-award display) and passes the prize array with an exit callback and an optional retry callback. The retry slot is null when CheckIsTryAgainFastGame says another quick match isn't allowed. It opens "256" for sharing, but only for platform ids 1 and 2. For the mid-level quick-match room it opens "137", the single-award popup, with the lucky coin icon. When it exits back to the lobby it destroys "160", which is itself. The same numbers are scattered across the lobby login gift, the ranking and wait panels, the award-more panel and the fishery mourre panel. The ranking panel opens "160" and the award panel reopens "229" from inside itself, so each string has to match in several places.

The cause is simply that panel identity is an untyped string. The compiler can't tell a valid id from a typo, and a reader can't tell what "163" or "190" is without a lookup. I want named members on Happy_BuYu.GlobalVO.UI_Id, such as UIId_Lb_ShowAwardUI_More for "229", UIId_GameShare for "256", UIId_Lb_ShowAwardUI for "137" and UIId_FastMatchResult for "160". Call sites then read as intent. I'll keep the OpenUI, HideUI and DestroyUI signatures and only change the argument expression. Reworking the manager to take panel types or generics would be more invasive and isn't needed to fix readability. Defining local consts per file would just move the magic numbers around, so one central set of ids is better.

The mapping has to be exactly one-to-one. Each member must resolve to the same value the literal had, otherwise a panel quietly stops opening. That matters most for the pairs that must agree across files. These are the "160" opened by the ranking panel and destroyed by the result panel, the "229" hidden and reopened by the award panel, and the "159"/"163" pair in the wait panel. The argument arrays, callbacks and the null retry slot stay untouched. Some call sites go through BY_GlobalData.Instance.UIManager and others through the static UIManager. I'll leave those receivers as they are and only qualify the id. Any other files still passing raw strings need a sweep, so no mixed usage remains.

A useful test asserts that each UI_Id member equals its former literal, pinning "229", "256", "137", "160", "136", "119", "159", "163", "190" and "251". A second check should open the fast-match result and confirm that exiting destroys the right panel. It should also confirm the award panel still gets both callbacks when a retry is allowed, and a null retry slot when it isn't.